Closing the scraping window during a run and answering Yes to "実行中の処理を中断しますか？" closes the window but leaves the run going in the background. Accepting should stop the run, and the tests need a way to answer Yes to that prompt.

Today MessageBoxShown starts a timer that looks for the open message box form. It scans that form's private string fields for the expected text and then calls form.Close(). Closing a modal dialog never yields Yes, so a test can only exercise the path where the prompt is declined. In ScrapingForm_FormClosing, a Yes answer just lets the close go ahead. Nothing there stops _BrowserWorker, so its thread probably keeps running after the form is gone.

I'll give the helper an optional answer and set form.DialogResult to it, which ends the modal dialog with that result. The default is DialogResult.Cancel, which should match what closing gave, so existing callers keep their behaviour. I'm choosing this over finding and clicking the Yes button, because that depends on button text or layout. The form also needs to call _BrowserWorker.Cancel() once the user accepts. The new test starts a long run and answers Yes. It should pin down four things: the prompt was seen, the scraping form is disposed, the search form is visible again, and the worker's thread finally ends.